When the player enters a peek area and leaves again before the auto-advance delay is up, the pending auto-advance still fires and the level changes anyway. Stepping back out of a peek area should cancel it, so the player stays in the current room.

Entering a peek area turns on the sprite and collider and starts OnEnterCoroutine. That coroutine waits AutoAdvanceDelay and then proceeds, probably by firing the LoadLevel trigger. OnExit only clears isShowing and starts OnExitDelay. Nothing cancels the enter coroutine, so a quick in-and-out still reaches the post-wait step and loads the next level. The fix is to keep the Coroutine handle that StartCoroutine returns. In OnExit I stop it and null it out before starting the exit delay. I could instead have the coroutine check isShowing after the wait. But a later re-entry sets isShowing back to true, so the stale routine would still pass that check and fire early. Stopping the handle avoids that.

Edge cases: OnExit can run without any prior enter, so I guard against a null handle. A second entry overwrites the handle. The test should trigger the peek, step about 0.3 seconds, and retarget the camera to CameraTargetMain so the area exits. It then steps another second and asserts that the loaded level name has not changed. A normal peek afterwards should still behave as before.